The digital input event page passes UseOption.Suppress to its base page, so that setting is turned off for digital input events. It should be required, matching what the digital output action page is being moved to. Otherwise events are probably saved without a setting they depend on.

Today DigitalInputEventDetailViewModel calls its base constructor with EventTypes.DigitalInput and UseOption.Suppress. The base class decides from that option how the shared part of the page behaves. My best reading is that Suppress hides or ignores that part, while Required makes it mandatory. The exact meaning still needs a look at the base class. The smallest fix is to pass UseOption.Required. I prefer that to overriding behaviour inside this view model, because the option is the hook the base class already offers. It also matches ControlDigitalOutputActionDetailViewModel and the new action pages, which also declare the choice at construction.

While editing I also drop usings that look unused: Garvanex.Shell.Resources, Garvanex.Shell.Support, Garvanex.Data.Utilities and Client.Shell. A build will confirm nothing still needs them. Existing digital input events saved without this value may now fail validation when opened, so that case needs checking. A test should show that a new digital input event is marked invalid until the required value is set, and valid once it is set.